The skill bars in the skills view compute fill amounts with casts that do nothing. They add clutter and draw analyzer warnings. The same noise appears in other views and controllers. I want these expressions cleaned up so they read plainly, with bar fills behaving exactly as they do today.

In ViewSkills, each branch sets barFill and sightedFill by dividing a skill value by SkillController.instance.maxSkill. Both operands are cast to float. The numerator cast alone already makes the division a float division. maxSkill is probably an int that converts implicitly, or it is already a float, so the cast on the divisor is redundant either way. I drop that cast and keep the numerator cast. Without it, an int-by-int division would truncate to 0 or 1 and break the partial fill. That is the one edge case to protect. The choice of branch and the positive or negative sighted colors stay the same.

ViewRelations has the same divisor cast against maxRelation, so it gets the same treatment. The other redundant casts go too. PlayerPrefs.GetInt already returns an int. The generic Resources.Load and Instantiate calls already return the right type. The Rect constructor takes the int texture sizes without an explicit cast. A test should check that fill amounts are unchanged, for example that a value of half the maximum still gives a fill of 0.5, not 0.